When the player levels up, the level-up popup shows the wrong gift picture. For level n it shows the art for the next level's gift, not the gift that Gift actually awards. The popup should show the same gift the player receives, so level 1 shows Gift1.

On a level-up, MissionScript increments the "Level" pref, calls Gift with the new level, activates levelUp, and sets the child Image's overrideSprite to levelgift[Level]. The existing comment admits the mismatch: Gift uses levelgift[n-1] while the popup uses levelgift[n]. So the player sees the next gift's art. It also forces the array to hold Level+1 entries, and at the top level it probably indexes past the end. The fix is to index levelgift[Level - 1] here, matching Gift. That is better than shifting Gift to match the popup, because Gift's award is the behaviour players already get.

Since Level is always at least 1 after the increment, Level - 1 does not go negative. The comment needs rewording to describe the aligned behaviour. The job test that reaches level 1 should now expect the LevelUpGift sprite name to be "Gift1" rather than "Gift2".